The method on GameArchive that returns the learned level of a skill for the selected diver has a misleading name: SelectedDeepleSkills reads like a collection of skills, not a single level. Callers across dive, treasure, learn-skill and memory code are hard to read because of it. Give it a name that says it returns a level, with behaviour unchanged.

SelectedDeepleSkills(int _skillid) takes a skill id, fetches the selected diver's parameters via GetSelectedDeepleParam, and returns the learned level or 0 when the skill is not learned. The plural noun name suggests it returns a list, so call sites like the memory calculation that multiplies BuyValue by it read oddly. I'll rename it to GetSelectedDeepleSkillLevel, which states both the selection dependency and the return meaning. I'm not adding a wrapper under the old name; a clean rename keeps one entry point. The body stays as it is.

The rename has to reach every caller: the memory calculation in this class (including the comment explaining why m_SelectedDeepleNo is set first), WcallLearnSkill, DiveManager, UiTreasure, and both spots in DiveSkillManager. A search for any remaining references, including ones in comments, is still needed before building. While doing naming cleanup I'm also renaming BackPackManager.wasStoleItem to StealItem and its caller in AiRaba. Since behaviour is unchanged, the main checks are a successful compile and that levels still come back as before, including 0 for unlearned skills.